Keys marked as system application events are never sent to the system event handler. The key-click path routes them by checking for the wrong event type, so system keys either do nothing or take the wrong branch. System-event keys should reach the system handler. Screen/client coordinate conversion calls in this file should also be written consistently.

In the key-click handling, after the branch that fires `this.logic.OnApplicationEvent` for a press and then a release, the next branch is commented "System event" and calls `this.logic.OnSystemApplicationEvent`. But its guard compares `key.ApplicationEvent` against `ApplicationEventType.ChangeKeyboard`. So keys whose event type is `System` never take that branch, and a change-keyboard key is sent down the system path instead. The fix is to compare against `ApplicationEventType.System`, which matches the comment and the handler's name. Change-keyboard keys probably need their own handling elsewhere; I still need to check where they end up once they stop falling into this branch. A test should click a System-type key and assert that the system handler receives the press. It should also check that a ChangeKeyboard key no longer reaches that handler.

Separately, the screen-position getter and the index lookup call `Tablet.SoftKeyboard.Win32Api.Window.ToScreen` and `ToClient` with a fully qualified name. Elsewhere the file already uses `Win32Api.Point`, so I'm shortening these calls to `Win32Api.Window.…` for consistency. The behaviour should stay the same, as long as `Win32Api.Window` still resolves to the same type from this namespace, which the compiler will confirm.